The Android entry renderer that maps EVVORIOEntry content types to autofill hints no longer matches the shared EVVORIOEntry.ContentType enum. The enum members have been renamed: country, street, telephone, username, date-of-birth parts, credit-card expiry and security code, new username, middle initial, phone country code, device phone number and locality. The renderer still uses the old names, so the Android project does not build. The renderer should use the current names and keep each field mapped to the same autofill hint as before, so that autofill behaviour on Android does not change.

The renderer switches on EVVORIOEntry.ContentType and calls Control.SetAutofillHints for each case. Some cases pass an Android.Views.View constant, such as AutofillHintPostalCode, AutofillHintUsername and the credit-card expiration and security-code hints. Others pass a literal string: "addressCountry", "streetAddress", "phoneNumber", "birthDateDay", "birthDateFull", "birthDateMonth", "birthDateYear", "gender", "newUsername", "personMiddleInitial", "phoneCountryCode", "phoneNumberDevice" and "addressLocality". The case labels still use the old member names, for example AddressCountry, Street, Telephone, UserName, BirthDateDay, CreditCardExpirationDate, PersonMiddleInitial and AddressCityLocality.

The shared enum now uses different names: CountryName, StreetAddressLine1, TelephoneNumber, Username, DOB, DOB_Date, DOB_Month, DOB_Year, CreditCard_ExpirationDate/Day/Month/Year, CreditCard_SecurityCode, NewUsername, MiddleNameInitial, PhoneNumber_CountryCode, PhoneNumber_Device and Address_Locality. The old labels no longer resolve, so this file stops compiling. The only thing I need to do here is rename each case label to its new member. I leave the hint arguments exactly as they are, because the hints are what the Android autofill service actually sees.

I could add the old names back to the enum as aliases, or switch on strings or integers instead of the enum. Aliases would keep two vocabularies alive and make the enum confusing to read. Integer switching would depend silently on member order. Renaming the labels keeps the switch checked by the compiler, so any future rename fails loudly at build time instead of quietly dropping a hint.

The pairing needs care because several names changed shape. BirthDateFull becomes DOB, not DOB_Date, and it must keep "birthDateFull". BirthDateDay becomes DOB_Date and keeps "birthDateDay". Street becomes StreetAddressLine1 and keeps "streetAddress". AddressCountry becomes CountryName and keeps "addressCountry". AddressCityLocality becomes Address_Locality and keeps "addressLocality". If I swap any of these, it still compiles but sends the wrong hint, so I check each pair one by one. The gender case and the postal-code case appear to keep their existing labels. I still need to look at the other cases in the switch that fall outside the renamed set. That includes the cases near the top of the switch, to confirm none of them uses a name that was also renamed.

Other code probably uses the old names too. The iOS renderer, any XAML that sets ContentType, and any shared mapping code may still refer to them, and those need the same renaming. I will search the solution for each old identifier rather than trust the Android build alone. XAML enum values are resolved by name, so a stale value there may fail only when the page loads, not at build time.

For tests, the useful check is a table that maps each new ContentType member to the exact hint string or constant the control receives. That pins both the renamed pairings and the literal strings, and it should cover the DOB variants and the credit-card expiry group in particular. A second check, if it is cheap to write, is that every enum member either reaches a case or is deliberately left out. That way a future addition to the enum does not silently end up with no autofill hint.